In the network diagnostics report builder, the local variable that holds the latency check item is spelled "laggItem". That is a typo for "lagItem". It appears in every branch that builds the latency result, in the array of report items, and where the hero text borrows the latency explanation. The misspelling makes the code harder to search and read, and it looks like a leftover mistake. Please correct the name everywhere it appears. Behaviour, user-facing text and item ordering must stay exactly the same. This is a readability cleanup only.

The report builder first works out three latency flags: highJitter, highRtt and lowBw. lowBw is true only when the probe is supported and the downlink reading is positive and below 2.4 Mbps. The code then declares a local named laggItem and assigns it in a priority chain. Jitter produces a Critical item, high RTT produces a Warning, and low bandwidth produces a Warning. Otherwise a Good item is built, with either a formatted Mbps figure or the "diag.bw_sufficient" text. The local is placed in the items array between pathItem and clarityItem. The hero section reads laggItem.PlainExplanation in the jitter and high-RTT branches. The only problem is the doubled "g" in the name. Nothing about the logic is wrong.

I am renaming it to lagItem. That matches the l10n key "diag.cat_lag" used for its CategoryTitle, and it sits next to the neighbouring names pathItem, clarityItem and deviceItem. I considered other names, such as latencyItem to match the "latency" CategoryKey. I prefer lagItem because it keeps the same word the original author clearly meant, so the change is purely a spelling fix and not a rename of the concept. I will not touch the category key, the localisation keys or any strings. Those are observable by users or other code, and changing them is out of scope.

The variable is a method-local, so nothing outside this method can refer to it. The declaration, the four branch assignments, the items array and both hero reads all need the new spelling. The declaration stays without an initializer. The compiler's definite-assignment analysis still requires every branch of the if/else chain to assign it, which they do. If I miss an occurrence, the build fails, which makes the rename self-checking. A quick search for "lagg" across the file afterwards confirms that no stray reference or comment is left.

No behavioural test is needed for a rename, but existing diagnostics tests should still pass unchanged. It is worth checking that they still pin down three things. First, the priority order: 150 ms average with 1.5 Mbps surfaces only the RTT item. Second, the items array order stays path, latency, clarity, device. Third, the hero body in the jitter and high-RTT cases equals the latency item's PlainExplanation.